The comments above the GlossTools UI tests start with numbered labels like "Job 1:", "Job 7:" or "Job 12:", and one class summary mentions "(issue 11/12)". These numbers point at a planning list that a reader of the test code does not have. They add nothing to what the comment already says, and they go stale as tests are added, split or reordered. Each comment should describe its test on its own terms, starting directly with what the test does. The wording of each description should stay as it is.

Each test method in this file has a short comment above its [Fact] attribute. The comment says which scenario the test drives: a new project closed and reopened from the recent-files list, heads listed and detached in the tree, single and continuous measurements, grid commands, group renaming, references, user calibration on the 1120, 1110 and 1130, and factory calibration on the 1120 and 1110. Every one of these comments starts with a "Job N:" prefix, and several tests share a number. The calibration tests are all "Job 7" and the factory calibration ones are "Job 8". The companion test file goes on with Jobs 9 to 14, and a class summary there mentions "issue 11/12".

These numbers come from an outside list of work items. Nothing in the code defines what a job is or where the list lives, so a reader gets an index they cannot look up. The numbers also tie the tests to an order that has no meaning in xUnit. Tests run independently, and the method names already group them by feature, for example UserCalibration1120_… and Heads_…. If a test moves or a new one goes between two others, the numbering misleads. The rest of each comment already says everything useful.

I could replace the numbers with something the code itself could carry, such as xUnit traits or a category attribute per job. That would make the grouping usable for filtering. But nobody filters on these groups, and the method-name prefixes already give a natural grouping. Adding metadata just to keep a label nobody uses would be the wrong direction. Dropping the prefix is the smallest change that removes the stale reference.

The prefix is the only thing to remove. The description after it stays word for word, with only its first letter made uppercase because it now opens the sentence. So "a new project" becomes "A new project", "the tree lists" becomes "The tree lists", and "on a 1110 (4368, over CP210x)" becomes "On a 1110 (4368, over CP210x)". I have to check that each capitalised word really starts the sentence. I also have to check that the continuation lines of the multi-line comments still read correctly after the first line gets shorter. I won't reflow them, because the line breaks still fall at natural points and reflowing would only add noise.

The same cleanup belongs in the other test file, which carries Jobs 9 to 14. It also belongs in the dialog test class summary, where "(issue 11/12)" should go and the sentence should read "GlossTools' dialogs doing their jobs through the core calls they make." Afterwards I'll search the test project for any remaining "Job " or "issue " references in comments, so no stray numbering is left behind. Method names, attributes and test bodies stay the same.

Since only comments change, there is no behaviour to pin down. The useful check is that the test project still builds and that the same set of tests is discovered and passes as before. If someone accidentally edited a line outside a comment, the build or a test would show it.